Throughout the GestoreFramework classes, every call that reports an error through ClsGestioneMessaggi.GeneraErrore explicitly casts the sender (senderPerGestore, or senderStatico in one place) to object first. The cast adds noise to every catch block and validation branch, and the IDE probably flags it as redundant. I'd like these calls cleaned up so the sender is passed as-is, consistently across all the affected files. Nothing about error reporting should change: the same sender, caller, message text and severity (Critico) must reach the message handler, and every method must return the same value as now.

Right now each error path in this class calls ClsGestioneMessaggi.GeneraErrore with (object)senderPerGestore as the first argument, followed by Chiamante, a message, and ClsStrutture.enumTipoErrore.Critico. That pattern appears in the user-name validation branches, which return false when utenteBed or utenteBusiness is null or empty, and in the catch blocks, which pass ex.ToString() and return false, null or 0 depending on the method. The same shape repeats in sibling classes, including one that passes senderStatico instead of senderPerGestore.

The cast is probably redundant: GeneraErrore's first parameter is presumably typed object, and a reference-typed sender converts to object implicitly. Writing the cast out does nothing at runtime for a reference type and only clutters every call site. So the cleanup is to drop the cast and pass the field directly, leaving Chiamante, the message strings, the severity and the return statements exactly as they are. I'm deliberately not touching the message wording, the non-short-circuit | in the null/empty checks, or the validation logic. Those are separate concerns, and mixing them into a mechanical cleanup would make it harder to review.

The one real risk is overload resolution. If GeneraErrore has more than one overload, for instance one taking a more specific sender type alongside one taking object, the explicit cast currently forces the object overload. Removing it could silently bind to a different method. Before editing I still need to check GeneraErrore's declaration and confirm there is a single signature whose first parameter accepts object. I also need to check the declared types of senderPerGestore and senderStatico. If either were a value type, the cast would be an explicit box, but the implicit conversion would box the same way, so behaviour would still match. Null senders pass through unchanged either way.

Because the pattern is spread across several files, I want to apply it everywhere rather than leave a mix of styles. That means every catch block and validation branch in this file, the parallel class with the "Utente non trovato" branch and the esito-based method, the static helper using senderStatico, and any other GestoreFramework file still containing (object)senderPerGestore. A project-wide search for that text, and for the senderStatico variant, should catch them all. The project needs to build cleanly afterwards with no new warnings.

For verification, behaviour must be identical, so a test should pin down observable error reporting. Passing a null or empty utenteBed should produce one Critico error whose sender and caller match what was passed in, with the same message text, and the method should return false. The same goes for utenteBusiness. Forcing an exception in one of the data-access methods should still report ex.ToString() with the same sender and return null or 0 as before. If the message handler can be observed or stubbed, asserting that the received sender is reference-equal to the field confirms that no different overload or conversion slipped in.